Right checks across the accounting modules use several names for the same meaning: Allowed, Authorized, FullAccess and Edit for "may modify", and Forbidden or NoAccess for "not available". The goal is one shared vocabulary so comparisons stay consistent and easy to read.

In this revision class, the comment-right getter starts at RightType.Forbidden. It returns RightType.Allowed only when the file is not the reference file (EstDossierEtalon is false) and Filtres.TousCycles is not true. The comment command's CanExecute then compares DroitModifCommentaire against Allowed. Other modules express the same two states with other members: FullAccess/NoAccess/ReadAccess in the parameter tree, Authorized in Tiers, Edit in analytic entries. So one real distinction carries several names. Comparing a value set under one name to another name silently fails.

I am settling on Update for "may modify", Hidden for "not available" and ReadOnly for read-only. In this file the getter and its CanExecute check must both switch together, or the command never enables. I keep the condition logic, including the unguarded Filtres dereference, exactly as it is. Other files get the same renaming. A test should check that DroitModifCommentaire yields Update for a non-reference file with TousCycles false, and Hidden when TousCycles is true or the file is the reference file. It should also check that the command then enables when the other conditions hold.